In ngeneratecmd, asking for help only works when -h or /? is the second argument, as in "ngeneratecmd x -h". That is an odd place to put it. Help should be recognised when it is the first argument, such as "ngeneratecmd -h a b", so the usage line prints where users expect it.

Right now the help string comes from args[1], and only when args.Length > 1. It is lowercased and then compared against "-h" and "/?". The usage text prints when args.Length < 3 or when one of those flags matches, and that usage text says the program takes input_path template_path output_path. So a flag in the first position is treated as the input path and never checked. The fix is to read args[0], guarded by args.Length > 0, and to update the comment so it names the first argument and gives an example that fits.

I am keeping the args.Length < 3 check exactly as it is. A bare "ngeneratecmd -h" still shows usage through that path, and an empty argument array still yields string.Empty without any indexing. One side effect is worth noting: an input path literally named "-h" or "/?" would now trigger help. A test should check three cases. First, "-h a b" and "/? a b" print usage. Second, "-H a b" also prints usage, because of ToLower. Third, "a -h b" no longer prints usage and carries on as normal arguments.